When opening chests, each item that drops is currently added to the player's bag as soon as the chest UI shows it. Item granting should not happen as a side effect of this display step. In single-open mode, the drop should also mark the chest as opened.

Right now ChestOpenUI calls GlobalController.bagsUI.InsertItem(item) in two places. One is where it fills the name text from itemConfig, and the other is in the drop branch that sets isDrop and shows gotText. Both calls sit inside presentation code, so whether an item lands in the bag depends on the animation path running, and probably on how often it runs. Inserting the item is the job of whatever rolls the drop. That logic lives in other files being changed alongside this one, and I still need to check that each drop reaches the bag exactly once from there. So I am taking both InsertItem calls out of the UI instead of guarding them with a flag.

In the drop branch I also set isOpen to !isBatch. A single open is then marked as opened at the moment the item appears, while a batch open sets isOpen to false so the batch loop can keep going. A test should check that opening one chest adds exactly one item to the bag, that a batch open adds one item per chest, and that isOpen is true after a single open but not during a batch.